The effect entry points on AcDgEffect make every caller spell out the whole argument list: position, local flag, rotation, delay, start callback, wait time and finish callback. Newer scene code (menu status effects, monster models, shared helpers) only wants "play this effect here" and ends up padding calls with zeros and nulls. InvokeFire likewise demands attacker data that many callers don't have. The skill-emit effect also still points at the old hero/enemy effect IDs instead of the current h2d skill-emit effects. Short calls should work, and existing full calls must behave as before.

Today InvokeEffect, InvokeEffectByEffectId, InvokeSkillEffectByEffectId, InvokeSkillEffect and InvokeRaidEffectByEffectId all share one long signature where only aIsLifeTimeWait has a default. InvokeFire requires aAttackerMonsterRecord and aAttackerObjectId even though the caller may have no attacker. InvokeSkillEmit picks between Effect_Player_SkillEmitHero and Effect_Player_SkillEmitEnemy, while the effects now in use are Effect_Player_Skill_Emit_h2d for the hero and Effect_Monster_Skill_Emit_h2d for monsters. The enum presumably has those members already or gains them alongside this work; I still need to confirm the old names aren't referenced elsewhere before anything drops them.

I'll give the trailing parameters defaults instead of adding overloads. Overloads would multiply the number of entry points for each of five methods and invite ambiguity between them; optional parameters keep one body per method, and every existing call that passes all arguments still binds to the same method with the same values, so nothing changes for them. The defaults are the values callers most often pass: aIsLocal true, delay and wait 0, both callbacks null. For InvokeFire the attacker record defaults to null and the object id to 0. For the ById variants aPosition can default too (to the zero vector, which is the parent's origin when local), but InvokeEffect and InvokeSkillEffect take a name and I'll keep their position required since those are the string-based paths where callers usually place the effect deliberately.

One thing I can't do is make the rotation default Quaternion.identity: C# only allows compile-time constants, default(T) or new T() as optional values, and default(Quaternion) is all zeros, not identity. I need to look at how aLocalRotation is applied inside the shared implementation. If it is assigned straight to a transform, a caller leaning on the default gets a zero quaternion rather than no rotation, so either the body needs to treat it as identity or callers that rely on the rotation must keep passing Quaternion.identity explicitly, as InvokeSkillEmit already does. I shouldn't let this slide unexamined.

Other edge cases: in InvokeFire the attacker parameters sit before aIsHeroBatEnable and aIsFixBlockStop, so a caller that wants to change those flags without an attacker has to pass null and 0 or use named arguments; that's acceptable but worth knowing. I also have to check what InvokeFire does with a null attacker record and a 0 object id, since callers will now be able to reach that path without thinking about it; if the body dereferences the record unguarded, that needs handling. The empty-name path of InvokeEffect already runs both callbacks with a null GameObject, and with null callbacks as the default that path must tolerate them being absent, which I'll confirm in the body.

Because optional values are baked in at the call site at compile time, the whole project recompiles against them; nothing else needs touching for existing callers. The new scene code can then call these with just the ID or name, parent and position.

A test should pin down that a short call such as InvokeEffectByEffectId with only ID and parent spawns the effect at the parent's origin with no delay and no callbacks, that a full call behaves exactly as before, that InvokeFire without attacker data runs without error, and that InvokeSkillEmit spawns the h2d hero effect when aIsHeroSkill is true and the monster one otherwise. It should also check the rotation a defaulted call actually ends up with.